Building the library gives a warning about an unused exception variable in the catch block of `Verify`. Both `Verify` and the public-key decrypt method also keep temporary locals that are assigned once and then returned. I want the warning gone and these methods simplified, with exactly the same results.

Right now the decrypt method builds a UTF-8 string from `ret.m_Value` up to `ret.m_Length`, stores it in `value`, and returns it. `Verify` declares `result = false` up front, assigns it from `rsa.VerifyData`, and returns it. Its catch names `ex` but never uses it, which causes the warning. In the success path the initial `false` is always overwritten, and the catch returns its own literal `false`, so `result` does nothing. I'll return the expressions directly and change the catch to `catch (Exception)`, which is already how the decrypt method's catch is written.

I could log `ex` instead of dropping it. That would add a side effect and a dependency to a pure cleanup, so I'm not doing it here. Nothing else in the file needs to change, because the signatures and return values stay the same. Tests should check three things: decrypt still returns the same string for known input, `Verify` still returns the same true or false for matching and mismatched content, and `Verify` still returns false when the input makes something inside the try throw.